Avatars on the home/main playground misbehave in two ways. A character whose animation list is empty can still go through the weighted animation pick. A character that is mid-animation when the avatars are hidden does not come back the way a waiting one does. Both should behave like waiting characters, so hiding and showing the home doesn't break them.

In _changeAnim the weighted pick walks chara.listAnim and sums the rates into nAnimRateMax before calling Random.Range. With an empty list there is nothing to pick, and the code that follows probably indexes or assigns from the list. An early return when listAnim.Count is zero is the simplest guard, and it leaves the character in its current state. In the loop that hides every character, only E_STATE.WAIT becomes RETURN_WAIT. Everything else, including a character in E_STATE.ANIM, falls into the else branch and is set to WAIT. A character that was animating is just an idle character playing a clip, so it should also become RETURN_WAIT. I'll widen that condition rather than restructure the branch.

The addChara overload that takes nHomeId forwards false as the second argument, while it is the main-playground path. I'll pass true instead, but I still need to check what that flag controls in the two-argument addChara, to confirm it is the intended setup for home-placed avatars. A test should cover three cases: a character with no animations through _changeAnim, hiding while in ANIM, and hiding while in WAIT.